In the deduction calculation, several paths leave the wrong value. When no deduction applies, either because the entry in textBox5 is 0 in "相乘" mode or because qiyonglingkou is not "1", the computed result stays at 0 instead of the net weight. When a fixed amount is subtracted, label38 still shows the gross text from label23, so the user never sees the deducted net. If the database lookup finds no matching row, zhongliang can carry over a value from an earlier call. Each path should produce the correct net, and the display should match it.

Today, in the "相乘" branch, an entry of 0 copies label23 into label38 and sets shijikouliang and zhongliang to "0", but it never assigns result. The existing comment says outright that result stays 0. The branch for qiyonglingkou not "1" has the same gap. Anything that reads result afterwards, probably including the qiyongkou2 second-percentage step, then works from 0 instead of the net. The fix is to set result to jingzhong on both paths, because "no deduction" should mean the net passes through unchanged.

In the branch that subtracts num2, result is computed correctly as jingzhong minus num2, but label38 is filled from label23. A comment even notes that this differs from the other branches. I'll have label38 show result instead, formatted with "F" plus baoliuweishu when kgdun is "kg" and with zhongliangweishu otherwise. That matches the precision choice already used for shijikouliang. I considered recomputing the label from label23's text minus the entry, but reusing result keeps one source of truth.

The OleDb reader loop only assigns zhongliang inside Read(), so no match leaves whatever was there before. That can be a value from a previous call. I'll reset zhongliang to "0" just before the loop, so an unmatched entry counts as a fixed amount. When several rows match, the last one still wins, as before.

Tests should pin down four things. An entry of 0 gives result equal to jingzhong. A nonzero entry gives label38 showing the net minus the entry at the right precision for both kg and ton. A lookup with no match right after one that did match leaves zhongliang as "0". With qiyonglingkou off, result equals jingzhong.